The wrapper entry points on the shared Module class have opaque two-letter names: cc, cg, cr, cv, fh, fu, dy, gt and many more. Tests, the example program and the header comments all call these names, so you cannot tell from a call whether it constructs, assigns, reads, compares or frees a handle. You have to look up each one. The entry points should instead carry names that say what they do, such as Construct, Assign, Get, Target, Destroy, IsMatch, Count and Item. Overloading should separate them by wrapper type. Every handle, flag and count must behave exactly as it does today.

Today every wrapper type (CMObject, CMException, CMArgumentException, CMRegex, CMMatch, CMGroup, CMGroupCollection, CMCaptureCollection, CMMatchCollection) exposes its operations as separately named static methods on the partial Module class. The constructors on CMCaptureCollection are all called dp, its assignment is dq, its two readers are dr and ds, and its destructor is dt. CMGroupCollection uses dz, ea, and so on. Each wrapper stores one int slot holding a GCHandle. Construct allocates it, Assign retargets it, and Destroy frees it and zeroes the slot. The test asserts *(int*)wrapped is 0 after the destroy call.

The names themselves are the problem. They carry no meaning, and they collide in no useful way. The same concept gets a different name per type: destroy is cg, dt, dy, ed, ei or es depending on the wrapper. The header comments have to spell out "assign with dq" and "call dt" just to be readable. The example program reads like a cipher for the same reason.

I want one meaningful name per operation and C# overloading to pick the wrapper. Pointer types are distinct and do not convert implicitly into one another, so Construct(CMCaptureCollection*) and Construct(CMGroupCollection*) can coexist. Item(groups, group, int) and Item(groups, group, char*) stay distinct. So do IsMatch(CMRegex*, char*), IsMatch(CMRegex*, char*, int) and the static-style IsMatch(char*, char*). The vector helpers become size, _Ufill and _Tidy, which overload on vector<int>* versus vector<ATL.CStringT>*. I considered type-prefixed names like CaptureCollectionDestroy, but the wrappers already delegate through casts such as Construct((CMObject*)i). Overloading makes that delegation read naturally and keeps call sites short. The SpecialName attributes on the constructors can stay as they are.

There are a few edge cases in resolution. CMCapture operations such as Index and Length take CMCapture*, so callers holding a CMGroup* still need the explicit (CMCapture*) cast. The rename does not remove that. Each type has two readers, Get and Target. On CMCaptureCollection both currently do the same cast of h.Target, and I keep both names so existing distinctions elsewhere survive. The test should use each where it used the former name. That means Get for the null check on an empty CMException and Target after Assign. On CMObject, IsNull, Equal and NotEqual keep returning 1 or 0 as ints, not bools. I need to check the other overload sets for any pair with identical parameter types. If one exists, it would fail to compile rather than misbehave.

Beyond the wrapper source files, the example program needs every call site updated. The header comments that mention dq, dt, fh, du, dy and ed must be rewritten in terms of Construct, Assign, Item and Destroy, or they will point at names that no longer exist. The other files I have not looked at yet probably contain more wrapper families and call sites that need the same treatment.

The tests should pin down that behaviour is identical under the new names. For CMObject that covers the following. A copy gets a different handle value from its source. Assign keeps the target's handle and retargets it. IsNull flips from 1 to 0 after assignment. Equal and NotEqual agree before and after the source is rebuilt with "other". Destroy zeroes the slot. For the regex wrappers, IsMatch must respect the start index and the IgnoreCase option. Item by number and by name must give the expected Success, Index and Length, and unknown names and out-of-range numbers must give Success false. Counts and the IsReadOnly and IsSynchronized flags must keep their values. The vector helpers must still compute size from the begin and end slots, fill three slots and return the next one, and clear all three pointers on _Tidy.